The period validation in this form reads the wrong way round. The number before the slash in the period box is stored in a variable called `year`, and the number after it in one called `period`. The checks against the number of periods, the current period and year, and the future/previous posting rules all have to be read with that swap in mind. A comment is the only warning. Other locals (`ds1`, `ds2`, `tempString`) say nothing about what they hold. I want the names to match their meaning so the rules can be read and reviewed safely, with no change to how periods are accepted or rejected.

The handler splits `txtPeriod.Text` on the slash. The first part goes into `year` and the second into `period`, and a comment admits the text is really period/year and that later checks compare them "that way round". Every later check relies on that inversion. `year > intNoOFPeriods` is the period-count check. `period == 0 || period > 2999` and the fewer-than-four-digits test are year checks. The future/previous conditions mix `year` with `intCrntPeriod` and `period` with `intCrntYear`. The code is correct only because everything is consistently swapped, and that makes it easy for anyone editing it to break.

I could fix this by making the names honest: assign the first part to `period` and the second to `year`, then flip every comparison. But that touches the logic of each condition, and one missed flip would change behaviour. Renaming is purely mechanical and leaves every expression the same shape. I'll rename `year` to `periodNo` and `period` to `yearNo`. The suffix also keeps them apart from `intCrntPeriod` and `intCrntYear`. Both are assigned in two places, the re-padding block and the later split of `arrPeriod`, and both need the rename.

The other vague locals get the same treatment. `ds1`, filled from `SL.get_SLoption()` or `PL.get_PLoption()` to pre-fill the period when there are no mapping rows, becomes `dsModuleOptions`. `ds2`, which provides `fIsAllowFuturePost`, `sngNLYearNo` and `sngCrntPeriod` for the posting rules, becomes `dsLedgerOptions`. `tempString` holds the two characters after the slash before they get the "19" or "20" prefix, so it becomes `twoDigitYear`. The comment that explains the swap is no longer needed. I'll reword it to say the part before the slash goes into `periodNo` and the part after into `yearNo`. The comment about re-padding stays.

Edge cases are about keeping behaviour, not changing it. The re-padding still pads the first part to two digits and pads the second only when it is one digit, so "3/5" still becomes "03/05". The two-digit widening still compares against the clock year's last two digits plus 12. The 0-or-over-2999 year still falls back to `intCrntYear`. I also need to check that `periodNo`, `yearNo`, `dsModuleOptions`, `dsLedgerOptions` and `twoDigitYear` don't already exist elsewhere in the method or class. A clash could shadow something or fail to compile. The `ds1` null path (neither SL nor PL) keeps whatever it does today. I'm only renaming it here.

Nothing outside this file should need to change, because all of these are locals. I'll still search the form for any other use of the old names, in case a field with the same name exists and one of these locals was hiding it.

A test should pin the current accept/reject results so the rename is shown to be neutral. With current period 05 of 2024 and future posting off, "06/2024" and "01/2025" should give the future-period message, "04/2024" and "12/2023" the previous-period message, and "05/2024" should pass. A first part larger than `intNoOfPeriods` should give "Period number is invalid." So should a year with fewer than four digits that survives widening. Inputs such as "3/5" should be checked for the same padded and widened text as before.